The UI test helper that answers dialogs step by step hangs on Mono. When one step's action opens another modal dialog, the step meant for that dialog never runs. The forms stay open until the join times out, and the failure only says "the forms did not close". A hung UI thread can also keep the test run alive. Chained dialogs, such as a form that opens a message box, should be driven reliably on Mono as well as .NET. When something does stall, the failure should report which forms are open, how many steps are left, and what messages were collected.

Today each queued step is a Func<Form, bool>. Every 100 ms the timer's Tick picks the last visible open form and hands it to the next step. The step checks the form's type and Visible flag, runs the action right there inside Tick, and returns true so the step is dequeued. If the action throws, the error is stored and that top form is closed. The test thread is then joined for up to 120000 ms.

The cause is that the action runs inside Tick. If it calls ShowDialog, the nested modal loop is still inside the timer's handler. Mono does not run a timer's Tick inside itself, so no further ticks fire and the step for the new dialog waits forever. Looking only at the single newest visible form is also fragile. I also want to skip a form that already has a DialogResult but is still visible while it closes, so Visible is the wrong test.

So a step will return an Action, or null if the form isn't its target. Tick will only choose: it walks the visible forms newest first, takes the first one the next step accepts, dequeues the step and posts the action with form.BeginInvoke. The action then runs from the message queue, outside Tick. The timer keeps ticking inside any dialog the action opens, so the next step still meets that dialog.

A pending flag stops Tick from posting a second action before the first starts. The flag is cleared as the action begins, so a step blocked in ShowDialog doesn't block the steps after it. On an exception I keep the first error (error ?? ex) and close the form that step targeted.

The thread becomes a background thread so a hang can't keep the process alive, and the join timeout drops to 60000 ms. The failure message will list open form names, marking hidden ones, plus the steps left, the messages and any error. EZMessageBox needs a Name for that list to be readable, and other forms probably do too, which needs a look.

A test should pin down a step that opens a modal dialog answered by the following step, and that a failing step surfaces its exception instead of hanging.